The TP80BE settings dialog is gaining a read-from-printer action plus new status and error messages, but the language tables have no English or Spanish text for them. Users would see missing or untranslated prompts while reading, on range errors, on port-close failure and on buzzer conflicts. Every new dialog text should appear properly in both languages.

The language class sets each string field per language in blocks grouped by form, and the FormSetting_TP80BE group is empty in both the English-style block and the Spanish block. The new btnGet_Click reads GlobalLangVar.SLang_All_00210207_16 as its "Reading [{0}]..." tip and fills {0} through StringFullReplace, so that placeholder must survive exactly. The other messages carry the same kind of tokens: the whole-number range check uses {0}, {1} and {2}. There are also texts for "Parameters read", a failed port close, a buzzer conflict and a "Protocol" caption. I add each in both blocks under the TP80BE comment, not in some shared section, so the grouping stays easy to follow.

The Spanish block also needs the UTF-8 mode prompt, the Ethernet mode text and the UTF8_Pos input-mode label. The other block probably already sets these somewhere, but that still needs a look. A test should switch to each language, open the dialog, and check that these fields are not empty and that the placeholder tokens are still there.